The generated C# wrappers refer to the marshalling buffer type by a root-qualified `global::pdfcore` name. That probably no longer resolves now that the wrappers live under the `Telranix.Pdf` namespace. Byte-span APIs such as `Bitmap.LoadFromMemory` and `SignHandler.Sign` need to compile and work again.

`Bitmap.LoadFromMemory` pins the span and builds a `global::pdfcore.MarshalBuffer` from the pointer and length. `SignHandler` uses the same root-anchored name in `Sign`, in the director callback `SwigDirectorMethodSign` and in the `SwigDelegateSignHandler_6` delegate signature. The `global::` prefix forces lookup from the root namespace. If `pdfcore` is no longer a top-level namespace but is reachable from `Telranix.Pdf`, these references break. Where that type is actually declared still needs a look.

My fix is to drop the `global::` prefix and write `pdfcore.MarshalBuffer`, so normal lookup from the enclosing namespace finds it. I'll do it the same way everywhere the name appears. Both generated files and the typemap that emits them probably need it, or regeneration will bring the old form back. Other wrappers that take byte spans need a search too. A test should build the assembly, load a bitmap from an in-memory byte array, and run a `SignHandler` subclass that overrides `Sign`, so the director path is also exercised.